The player character's class is full of bare numbers: sprite frame sizes, the drawing offset, walk speed, tile size, map width, the push pause, animation delays and frame counts, sound effect IDs, and the Main state codes it hands control back to. The chest, enemy and baby classes are being moved onto shared named settings, and the player class must follow. Otherwise changing a tile size or a sound ID means hunting through literals, and one missed copy quietly breaks movement or collision. Gameplay, timing and visuals must stay exactly as they are now.

The player class hard-codes everything it needs. Sprites are made at 48×55 for walking, pushing and death, 48×74 for teleport, and 48×66 for collect. Each sprite is drawn at -8 + y. Movement steps 6 pixels per update on a 48-pixel grid. The horizontal grid position is rounded with +24 then /48, and tile offsets use a row stride of 11. A push sets gPause to 4. Teleport frames advance every 3 updates and collect frames every 2. Death ends on frame 19 and teleport on frame 9. Sounds are played by raw IDs such as 261, 291 and 274–276. The class then calls gMain.setState(6) or setState(5). None of these numbers say what they mean, and most repeat many times.

The sibling classes already refer to Prefs for the same facts: MAP_WIDTH, MAP_TILE_WIDTH, MAP_TILE_WIDTH_HALF, MAP_TILE_HEIGHT and the SFX names. So I'll point this class at that same table rather than add private constants here. A local copy would just be another place to drift out of sync. I still need to confirm that each name I use exists in Prefs with the old value, and add any that are missing. That includes the EVDENIA sprite sizes, EVDENIA_SPRITE_OFFSET_Y = -8, EVDENIA_WALK_SPEED = 6, NUM_PUSHPAUSEFRAMES = 4, and the animation delays of 3 and 2. It also includes EVDENIA_DEATH_FRAMES = 20 and EVDENIA_TELEPORT_FRAMES = 10, since I'll compare against the count minus one. For the state codes, Main.STATE_RESTART must be 6 and Main.STATE_LEVEL_COMPLETE must be 5; that needs checking in Main.

The offsets need care. The teleport-in position is gy + 55 − 74, so it becomes standing height minus teleport height. The reverse adjustment when teleport-in finishes must use the same pair. The teleport-out branch uses 66 − 74, the collect height rather than the standing one. That looks odd, but this task is only about naming, so I'll map it to collect height minus teleport height and keep the behaviour. getSpriteCentreY must use the same -8 offset as setSpriteXY, so both should read the one constant.

Some numbers should stay as they are. getMapY adds 27, not half a tile, and its comment says the vertical switch is meant to come slightly after halfway. Turning that into a half-tile constant would change where the tile switches. I'll swap only the divisor for MAP_TILE_HEIGHT. The `tempx == 8` check that plays the teleport sound has no obvious existing name, so I'll leave it. For x I'll use the WIDTH constants and for y the HEIGHT ones, even though both are 48 today. The same goes for the row stride in the push look-ahead: right·2 + down·2·MAP_WIDTH for the chest's target tile, and right + down·MAP_WIDTH for a plain step.

One hidden assumption has to hold. The movement logic only runs when gx and gy are exact multiples of the tile size. So the walk speed must divide the tile size evenly, or the player never lands on a boundary. With 6 and 48 it takes 8 updates per tile. I should note that constraint next to the speed setting, because naming the value makes it tempting to change.

For testing, the point is that nothing changes. I'd pin each named value to the literal it replaces. I'd also pin getMapX rounding (gx = 30 gives tile 1), the getMapY boundary at the +27 threshold, and tile offsets for a chest push in each direction. The last checks are that death hands Main the restart state after frame 19, teleport-out hands Main the level-complete state on frame 9, and the sprite's drawn y is still gy − 8.